The column-header handling in Lobster.MVVM's grid view code has redundant temporary variables that copy a ColumnHeaderVM into a second local before use. They add noise and make the loops harder to read. I want the code simplified with no change in behavior.

The loops that subscribe and unsubscribe hi_PropertyChanged skip null entries, then copy hi into a second local named item before touching PropertyChanged. The column-building loop iterates as hi and immediately copies it into colHeaderVM. These copies do nothing, since they are the same reference with the same static type. I drop them and use the loop variable directly. In the building loop I rename the loop variable to colHeaderVM, so the body that already uses that name keeps working. I am not adding a null check there. The existing comment notes that null entries are not skipped in that loop, and that behavior stays exactly as it is.

The sibling file gets the same cleanup. Its redundant "as ColumnHeaderVM" casts on typed ObservableCollection items go, and so does a local that only copied itemType. A null entry there is still checked explicitly, so nothing changes. Existing tests on column generation and header property-change handling should pass unchanged. There is no new behavior to pin down.